The code does not agree on what to call a job that is waiting its turn (Queued in one place, Pending in another), and the cancelled state is spelled two ways. The queue panel must use the state names of the single shared job-state enum. Waiting jobs should still show blank file and byte counts and still count toward the waiting total in the summary bar.

The queue panel's row refresh compares j.State against JobState.Queued in three places. It blanks the file-count and byte-count columns for such jobs, and it increments the waiting counter that feeds the summary bar. The shared enum declares Waiting, Scanning, Running, Done, DoneWithErrors, Canceled and Failed. It has no Queued, so these comparisons no longer match anything that exists. Waiting is the first member, value 0, so a job enqueued without an explicit state is Waiting by default. That is exactly the case the blank-count rule is meant for.

I will point both comparisons at JobState.Waiting. I will not add a Queued alias that shares Waiting's value, because two names for one value make ToString and switch statements ambiguous. The same name drift exists elsewhere and needs the same treatment. The main form's OnJobChanged checks Pending before showing a hidden queue, and the worker sets Cancelled when a cancel was requested. I still need to search for other stray names. A test should check three things. A freshly queued job shows empty columns 4 and 5. Each waiting job adds exactly one to the waiting count. A running job is counted as active, not waiting.